Uploading a template zip currently unpacks every file in the archive, and a template's background is accepted even if it is not really an image. Only each template's json.json and background.jpg should be kept, and an upload whose background is not a valid image should be rejected.

Right now the upload handler passes an empty file filter to `FastZip.ExtractZip`, so everything in the posted zip lands in `tempDir`. The code only reads the top-level directories under it, and each template is expected to contain `json.json` and `background.jpg`. So I want to give the extractor a name filter that matches only those two files. Each pattern is anchored on either the start of the name or a `\` or `/` separator, so the files match inside any template folder while near-miss names do not. I want to check whether FastZip matches these patterns case-sensitively, because a `Background.JPG` might be dropped.

In the loop that reads each template's json, the background path comes from the archive's own data, and nothing currently checks it. Once `path1` is resolved, I open `background` through `Server.MapPath` with `System.Drawing.Image.FromFile` inside a `using` block. That way a non-image throws, and the file handle is released right away instead of staying locked for the later copy. The surrounding error handling probably turns that exception into a failed upload, but this still needs a look.

Tests should confirm three things. A zip with extra files extracts only the two allowed names per template folder. A text file renamed to `background.jpg` makes the upload fail. A valid template still imports.